In the SelfService area, when the license state calls for registration, the redirect does not reach the license registration page; the link it produces stays inside the self-service area. Unlicensed or expired users should land on the real registration page.

Right now each license branch here (no license data, expired trial, valid but inactive license) calls RedirectToAction("Register", "License", new { message = "" }). Because this controller sits in the SelfService area, ASP.NET Core carries the ambient area route value into the generated URL. The redirect therefore targets a License controller inside SelfService, which probably does not exist, so the user gets a broken link instead of the registration page.

The fix is to pass area = "" alongside message, so the URL is built for the root-level License controller. I'd rather clear the area explicitly in each call than hard-code a path, because the routing stays in charge. The conditions and the message value stay as they are. The sibling SelfService controllers have the same three redirects and need the same treatment, and one of them also redirects to User/Login, which needs it too. A test should put an unlicensed app in front of a SelfService page and check that the Location header points at License/Register with no SelfService prefix.